The SanGong record cells use clipped local names such as `minu` and `sec` when formatting a round's start time. These names read poorly and look inconsistent with the rest of the code. They should become full words like `minute` and `second`, with the displayed output left exactly as it is.

In `SanGongRoundRecordCell`, the time string goes through `Convert.ToDateTime`. The code then pulls month, day, hour, minute and second into locals named `month`, `day`, `hour`, `minu` and `sec`. These are joined into `_timeLbl.text` with colons and no zero-padding, so 14:03:07 comes out as "14:3:7". The sibling `SanGongRecordCell` does the same with a `minu` local that is padded with `ToString("00")`. The two abbreviated names break with the full-word style of the others, and that is the only thing wrong here.

I am renaming the locals to `minute` and `second` and changing nothing else. Fixing the missing padding or the culture-dependent parse that can throw `FormatException` would change behaviour, and that belongs in a separate task. The sibling cell gets the same rename so the two files stay consistent. Because nothing visible should change, a test only needs to pin that the label text for a known timestamp is identical before and after.